Replaying a recorded battle in a fresh session does not pick up the battle's game mode. The scene loads under whatever mode the session already has, unlike a live enter. Replays should carry their recorded game mode so they play back the same way the live battle did.

_Replay feeds recorded records through the live paths. On the first enter_battle_response it calls Load(message.battle_data) and nothing more. Game.instance.GameMode is never touched, so the replay depends on a mode left over from an earlier live battle in the same session. After a relaunch nothing has set it yet. The live enter path probably sets the game mode before loading, and the replay skips that step. The simplest fix is to set Game.instance.GameMode from message.battle_data.game_mode just before Load, and only inside the firstEnter branch. That matches the rule that only the first ENTER_RESP loads the scene. I'll also update the doc comment to say the replay loads with its game mode, as a live enter does.

The existing test plays a battle, returns to the hub, and replays in the same session, which hides the bug. The test should relaunch first, go back through the start screen to the hub, then press replay. It should check that the replay model comes up and reaches the result page's rewardParent. That pins down that the mode comes from the record and not from the session.